When the scene leaves the sprite storages collection unassigned on the main object, the game makes an empty component, so no sprites are available. This breaks GUI that needs icons, for example in headless test runs. When nothing is assigned, the game should fall back to the prepared sprite storages from resources, the same way the GUI factory registry already does.

Right now Awake fills `_spriteStorages` through `GetOrAddComponent`, like the materials collection and the input module. If the serialized field is null, that only gives a fresh `SpriteStoragesCollection` with no storages configured. Any view that looks up a sprite then finds nothing. In the engine-driven tests the main object is probably built without a scene, so this case actually happens there. The GUI factory already loads its fallback from a Resources path held in a constant. Sprite storages need the same treatment, because their data lives in a prefab and not in code.

So I add a path constant next to `GuiFactoryPath` and widen the comment above it to cover both. When the field is null, I instantiate the loaded prefab under `transform`, so the copy stays alive with the persistent object. A scene that assigns the field keeps its own reference. One caveat: `??` skips Unity's overloaded null check, so a destroyed reference would not fall back. That should not matter for a field that is freshly unassigned. If `Resources.Load` returns null, `Instantiate` throws, so a prefab has to exist at that path. A test should open GUI that needs sprites on a scene-less game.